The disk group's tri-state checkbox can show fully selected when some newly discovered fixed disks are unselected. Only stored disks currently affect the group state. Any unselected disk, stored or newly found, should count, so the group shows false or indeterminate correctly.

When targets are built, diskGroupSelected starts true, and the comment says only stored disks can set it false. In the branch where a new fixed drive is found, a ScanTarget is made with a `select` value, added to _diskGroup and written to the database. That branch never touches diskGroupSelected. So if `select` is false for a new disk, the group can still end up true even though one of its disks is unchecked. The later rule turns false into null when any disk is selected. That rule only works if every unselected disk has already pushed the flag to false.

The smallest fix is to set diskGroupSelected to false in that branch whenever `select` is false, the same way stored disks do. I'll leave the null calculation as it is and reword the comment to say any unselected disk sets it false. Tests should check three cases: a new unselected disk next to a selected one gives null, all disks unselected gives false, and all disks selected stays true.